The dashboard view models are full of redundant casts, such as (int?) in front of a conditional whose other branch is null, which clutter the code and trigger redundant-cast warnings. Remove them across the solution without changing any filter behaviour, starting with the company priority filter.

When it builds the invoice request parameters, the view model sets CompanyPriorityType with a conditional. If SelectedCompanyType.Identifier is "7" (the "All" entry), the result is null. Otherwise it is Convert.ToInt32 of the identifier, and that branch is cast to int?. The cast exists only so the two branches share a type. Since target-typed conditionals arrived, the assignment target, probably an int? property, gives that type on its own, so the cast is noise. I drop it instead of rewriting the expression as an if/else, because the conditional reads fine. The same cleanup applies to the matching casts in the other view models.

Behaviour has to stay exactly the same. "7" still maps to null, and any other identifier still goes through Convert.ToInt32, which throws if it is not numeric. SelectedCompanyType must still be non-null. This only compiles if the project's language version supports target typing and CompanyPriorityType is a type that both an int and null convert to, so both need a check. A test should confirm that "7" gives null, a numeric identifier gives its integer, and a non-numeric one still throws.